The sync code in this file carries naming and structure noise that makes it harder to read than it should be. It has placeholder names like `syncAvailableFile2`, and some temporaries exist only to be returned or captured on the next line. I want this cleaned up so that names say what a value is and trivial pass-through variables are gone. Behaviour must stay exactly the same: the same files get merged into the sync-available list, the same fandeck selection answer comes back, and the same device matches are found.

In the merge of local cached and online files, both else-branches build a fresh entry by cloning the source file and setting `LocalCachedFileInfo`/`IsInLocalCache` or `OnlineFileInfo`/`IsOnline` before adding it to `syncAvailableList`. Both name that clone `syncAvailableFile2`, which reads like a leftover and says nothing about the value. I'll call it `newSyncAvailableFile`, because it is a new list entry as opposed to an existing match. The fandeck check in the selection logic stores `activeDeviceOptions.ShouldSyncAllFanDecks` in a local only to return its negation, so I can return the negated property directly.

The device-file update loop copies the loop variable into `fileToCompare` before using it in the `FirstOrDefault` lambda. That copy looks like the old guard against foreach closure capture. Since C# 5 each foreach iteration gets its own variable, and the lambda runs immediately inside `FirstOrDefault` anyway, so capturing `syncAvailableFile` directly gives the same result. The only concern is if the project targets a compiler older than C# 5. That's worth a quick check of the language version, though nothing here defers the lambda, so even then the result would be the same.

The same pass is happening across the sibling sync classes: `localCachedFiles2`, `deviceFiles2`, `commandString`, and return-only temporaries in `Clone` and `ConvertAndBridge`. So this file should follow the same naming style. Nothing public changes, so no callers need updating. The existing sync tests should pass untouched. If coverage is thin, I'd add tests pinning down four things:
- a local-only file appears with `IsInLocalCache` set;
- an online-only file appears with `IsOnline` set;
- the fandeck check returns the inverse of `ShouldSyncAllFanDecks`;
- each sync-available file is paired with its own matching device file.